The validation handlers in the temperature settings code name their error-dialog locals text2, caption2 and buttons2. These names are numbered for no reason, and no text1 or buttons1 sits beside them in those catch blocks. Other forms in the project use similarly numbered names such as text1, text3 and result1. A reader has to stop and work out whether the numbers mean anything. I want these locals to have plain, descriptive names that match across the files. No dialog text, caption, button set or fallback value should change. This is a readability cleanup only.

Each temperature-field handler here works the same way. In its catch block it builds a string text2 and a string caption2, sets MessageBoxButtons buttons2 to OK, and calls MessageBox.Show with those three. It then puts the previous value back into the textbox. Depending on the field, that value is lastvalue, valueminreltempcorr or valuemaxreltempcorr. The fields are the depression cooling temp, the min and max relative temp correction, and the min and max user settings temp. A generic handler near the end does the same with a message built from min and max, and resets control.Text. Every block is its own scope, and none of them declares a text1 or buttons1 beside these locals. So the "2" suffix tells the reader nothing. The likely source is copy-paste from code that once had more than one dialog per method.

What I want is names that say what each thing is. The first argument to MessageBox.Show is the body text, so I'll call it message. Then come caption and buttons. The same naming goes into the other forms that are changing along with this one. There, DialogResult locals such as dialogResult2 and result1 become result, and text1/text2/text3/text4 become message and caption. Using the same words everywhere matters more to me than the exact words I pick.

I also thought about a bigger refactor. The generic handler with min, max and control suggests I could fold all these near-identical catch blocks into one helper. The MessageBox.Show call could even be inlined, as the controller-settings form already does. But that changes the structure, and a mistake there could break which textbox gets restored or which range string the user sees. This task is only about names. So I keep the three-local shape and rename in place. Merging the handlers can be a separate piece of work.

Scope is the main thing to check. In the form with the DO2 offset, the names are reused in the else branch and in the catch of the same method. That is fine because those are separate blocks and the method-level variable there is the only result. In this file, message, caption and buttons must not clash with a field, parameter or outer local of the same name in any handler. Otherwise the compiler either rejects the code or, worse, a local quietly shadows a field. The generic handler takes min, max and control, so message is free there. Still, I need to build the project to confirm nothing conflicts. The same rename should also go through any remaining handlers in the partly visible files, so no leftover text2 or buttons2 stays behind.

I must not change the string contents themselves. That includes the odd cases where caption repeats the message text exactly, the comma decimal separators, and the "Do2 offset" versus "DO2 offset" spelling in the other form. Fixing those would change what users see, and that is outside this task.

No new tests are needed for a rename. A quick manual check is worth doing, though. I'll type non-numeric text into a few of these temperature boxes, once via the Return key and once by leaving the field. Each time, the dialog should show the same text and caption as before, and the field should go back to its previous value.